The EDD data-object classes refer to the same object flags and handling bits by different names. This class says DRD, DWR, IsNA and DeviceClass, while its sibling classes say IsDeviceReadable, Read or ReadHandling for the same idea. The enums now carry one agreed set of names, so this class should use those names too. Behaviour must not change. A method object still never reports as dynamic. The readable, writable and dynamic-handling flags still produce the same Handling attribute. Visibility and not-applicable changes still refresh validity. Once the names are aligned, all of these classes read alike and build against the same enum definitions.

This class, the method data object, reads and writes its state through EDataObjectFlags and builds the Handling attribute from EnumVariableHandling. Each constructor clears the dynamic bit, because methods are never dynamic, whatever the base constructor set. IsDeviceReadable and IsDeviceWritable go through DynamicFlagState and SetDynamicFlagState, then call SetHandling. Visibility and not-applicable do the same and then call SetValidity. The device property uses its own flag. Every one of those flag references uses a local short name: IsDynamic, DRD, DWR, IsVisible, IsNA, IsValid, DeviceClass. The handling bits are DRD, DWR and DynamicHandling.

The sibling data-object classes are moving to one naming scheme: DeviceReadable, DeviceWritable and DynamicHandling on EDataObjectFlags, and READ, WRITE and DYNAMIC on EnumVariableHandling. Before this, each class used its own variant (Read, ReadHandling, IsDeviceReadable), which probably only worked because the enums carried several aliases or each class saw a slightly different definition. If the enums now have a single set of names, this class will not compile until it follows. The fix is to map each old name onto the member with the same meaning: IsDynamic becomes ClassDynamic, DRD and DWR become DeviceReadable and DeviceWritable, IsVisible becomes Visible, IsNA becomes NotApplicable, IsValid becomes Valid and DeviceClass becomes Device. The handling bits become READ, WRITE and DYNAMIC.

I could instead keep alias members in the enums so that the old spellings still work. I'd rather not. Two names for the same flag value make ToString and flag-combination output ambiguous. They also let the classes drift apart again, which is exactly the inconsistency being removed. Renaming at the call sites keeps a single vocabulary. As a side benefit, the flag name Valid no longer collides visually with the IsValid property inside SetValidity. That method compares DynamicFlagState of the flag against the property, and the old code read as if it were comparing something with itself.

The risk is purely semantic. Every rename has to land on a member with the same bit and meaning, not merely a similar name. I need to check that ClassDynamic really is the bit the constructors meant to clear, and that Device is the old DeviceClass flag rather than some other device-related bit. I also need to confirm that READ, WRITE and DYNAMIC carry the values EDDHandling expects. The logic around the names stays as it is. Attributes still report false for readable and writable. The write bit passed to SetHandling is still gated on !IsUserLevelHandlingFalse. SetValidity still writes the flag only when it differs.

The other data-object classes need the same treatment. Where a rename makes a using directive unnecessary, that directive should go. Other places that refer to these enum members, such as serializers, tests or UI code, probably need a look as well.

Tests should pin down behaviour rather than names. A method object built through any of the four constructors must not report as dynamic. For each combination of readable, writable and dynamic handling, the Handling attribute should contain exactly the matching bits, and no write bit while user-level handling is false. Toggling visibility or not-applicable should update both the Valid flag and the Validity attribute. The device property should round-trip through its setter and getter.